The resident NPC stands frozen in the scene. His idle animation never plays, or it plays once and stops. He should play the "resident_idle" clip as soon as the game starts and keep looping it smoothly, so that the character feels alive.

The resident has an Animator and an AnimatorClipAutoPlayer component under the Npc interactions namespace. Right now his idle clip does not visibly play and loop: either it never starts or it holds on the last frame. That probably means the auto-player does not start the clip on load, or does not wrap the clip time. I want the auto-player itself to own starting "resident_idle" and wrapping its time, instead of relying on an external controller, because this component already exists for exactly that job.

A test should find the auto-player through GameSession.Find, take its Animator, and step the host one frame at a time for 300 frames. At every step the clip time should stay below about 2.02, so it never runs past the clip length. I also count each time the clip time drops below its previous value. I expect two or three such wraps, which shows the clip loops instead of clamping or jumping. At the end I check that the playing clip's name is "resident_idle".